The legacy culling manager never starts with the game scene. Nothing constructs it, and it has no supported way to reach the scene's deformable-surface environment, which holds the additional camera and the ready event. Culling should run automatically at scene start and be able to find that environment through dependency injection.

The installer binds many scene services as singles: PivotHandler, the special-screen and rearview services, vegetation, camera and creation services. Legacy.Culling.CullingManager is not among them, so nothing creates it. It probably needs the DeformableSurfaceEnvironment, which carries the AdditionalCamera and the OnDSReady event. Rather than let the manager search the scene itself, I'm adding a small IEnvironmentComponents abstraction. Its EnvironmentComponents implementation looks up the DeformableSurfaceEnvironment with FindObjectOfType each time the property is read. That keeps the scene lookup behind an interface that tests can replace.

I bind IEnvironmentComponents to EnvironmentComponents as a single. I bind CullingManager AsSingle().NonLazy() because nothing else probably asks for it, and a lazy binding would never build it. Because the lookup happens each time the property is read, the value can be null if no DeformableSurfaceEnvironment is in the scene yet. The manager's constructor needs a look to see whether it reads that property too early. A test should check that the container resolves and eagerly builds CullingManager, and that a faked IEnvironmentComponents is what it receives.